The results scenario editor models, and the analysis wizard model, no longer line up with the framework's item-change and filter-comparison enums. For the same "the whole list was rebuilt" event they use several different reset kinds (list reset, reload all, reset items, plain reset), and their subnetwork and active-topology filters use an equality operator name that the framework is moving away from. Each model should raise the framework's single reset kind and use its current equality operator. The grids must still rebind and filter exactly as they do now.

In this model, every place that throws away the row set calls OnItemsChanged with ItemChangeType.ListReset and an empty ArrayList. That covers HandleProjectOpened after UpdateEditorModel, the close path that nulls m_manager and clears ElementIds and FieldDefinitions, and the ScenarioActivated and ResultsChanged cases in HandleScenarioChanged. It also covers the branch that replaces SelectedIds and ElementIds with a new id collection, and the rebuild after InitializeFieldDefinitions and InitializeColumnDefinitions. The filter builder adds two equality filters with ComparisonOperator.Equal. One compares the ElementResults_SubnetworkID result against FilterID. The other compares HMIActiveTopologyIsActive against true.

The sibling models express the same intent under other names. One uses ListReset, others use ReloadAll and ResetItems, and the wizard uses Reset. In every case the meaning is "rows and results are rebuilt by the view". The framework is probably settling on one reset member, ItemsReset, and renaming Equal to EqualTo, so the old names stop matching. I want this model to follow that directly. I don't want to keep local aliases or translate the old names inside OnItemsChanged, because that keeps the split alive and leaves listeners guessing which reset they will get. Changing the enum value at each call site keeps the arguments untouched. The change lists stay empty here, and in the wizard the list holding Position stays as it is.

The behaviour has to stay the same. Each reset site keeps its place and its surrounding state updates. ScenarioActivated and ResultsChanged are still the only scenario changes that trigger a reset in this model, and the default branch is left alone. In the filters only the operator name changes. FilterID is still passed through unchanged even when it is -1, and the active filter still compares against true. The later step that limits the filter to the current ids when other filters or a sort are in effect is untouched. EqualTo needs to mean the same equality match Equal did. I should check that in the framework rather than assume it.

The other editor models and the wizard need the same edits. Any view or listener that switches on ItemChangeType, and any filter-string parsing that names the operator, still needs a look. If one of them checks a specific old member, a grid could stop rebinding, and that kind of failure is easy to miss.

A test should open a project on this model and assert that ItemsChanged fires once with the single reset kind and an empty list. It should do the same for a ResultsChanged scenario event and for clearing the project. A second test should build the filter collection and check that it holds the SubnetworkID filter with EqualTo and the FilterID value, plus the active-topology filter with EqualTo and true.